Selling from the goods detail popup (出售) currently reuses the generic item count/operation popup, which is built for several item operations. Selling should open a dedicated sale popup for the current item, with its own sell button that sends the sale request.

Today SellClick in UIGoodsShowPopup plays the click sound and builds an OperationItemData. It sets currentItem and wires sellEvent to MainCtroller._instance.bagManager.SaleItemRequest, then opens UIOperationItemPopup with that data. So the sale path depends on a general popup whose confirm happens to send the sale request. Selling is the one use that needs a sale-specific layout and behaviour. I'll open UISellItemPopup and pass currentItem directly as the popup argument. That drops the OperationItemData wrapper and the injected callback, so the sell popup has to call the sale request itself, probably through the bag manager.

I prefer a separate popup over adding a mode flag to OperationItemData, because other callers of UIOperationItemPopup keep their current behaviour. I still need to check that UISellItemPopup exists and accepts a bare item as its data. It also has to handle quantity for stackable items, if the count step mattered. A test should pin down that pressing 出售 opens the sell popup for the shown item, and that its sell button issues exactly one SaleItemRequest for that item.